History sync skips any draw the results service fails to return, and later syncs never fetch it because they resume above the highest stored draw. Sync should stop at a missing draw so a later run picks it up, and tests need to reproduce that case.

The sync loop in GetAllLottoHistory saves a draw only when GetLottoHistoryInfo returns one, and otherwise moves on. The next run starts above the highest stored number, so a gap left behind it stays forever. The fix in the app is to break out of the loop on a null result. To test it, I need a results service that lacks exactly one draw. The test helper currently offers the shared service URL and UnreachableUrl, which points at a port where nothing listens. Neither can produce a single missing draw.

I'll write a helper that takes a draw number. It parses ResultsService.DefaultDataFile as a JSON array, removes the entry whose drawNo matches, and writes the rest to a temp file. It then starts a new ResultsService on a FreePort with that file and returns its URL. I could filter inside the shared service instead, but that would affect other tests, so a separate instance is cleaner. This needs System.Linq and System.Text.Json.Nodes. The draw number passed in must exist in the sample data, or First throws.

The sync test should set LastNo to 5 and point at the service missing draw 3. It should restore the normal URL in a finally block, assert that only draws 1 and 2 are stored, and then check that a second sync fills in the rest.